The BLE advertisement parser does not build for .NET Framework 4.8. It decodes iBeacon UUIDs and 128-bit service UUIDs into Guids by calling the Guid constructor that takes a span and a big-endian flag, and net48 has no such overload. The project has to compile on net48 like the rest of the solution. Beacon IDs and service UUID strings must keep their current text, including how a 128-bit UUID matching the base UUID folds to its short form.

Two places call new Guid(span, bigEndian: true). One reads the iBeacon UUID from the 16 bytes at offset 2 of the manufacturer data. The other reverses a little-endian 128-bit service UUID into a stackalloc buffer and then builds the Guid from that. On net48 only Guid(byte[]) is available, and it reads the first three fields (4, 2 and 2 bytes) as little-endian while the last eight bytes go in as they are. So I'm adding one small private helper. It copies the 16 bytes to an array, reverses ranges 0–4, 4–6 and 6–8 in place, and passes the result to Guid(byte[]). Both call sites then use the helper.

I'm using a helper instead of conditional compilation with #if around the modern overload. That keeps one code path on every target, and the cost is a single 16-byte allocation per UUID, which is negligible here. I slice to exactly 16 bytes so a longer span can't overflow the array. The base-UUID comparison after the Guid is built doesn't change, so short-form folding should behave the same as long as the byte order is right.

A test should pin down a known iBeacon UUID and a known 128-bit service UUID, checking that each formats to the expected canonical string. That catches a wrong swap of the first three fields, and the last two groups expose any change to the trailing eight bytes.